The scene that the test harness builds for the battle tests is missing pieces, so battles cannot be played, reported or rewarded. The battle units have no animator, so no shot or death ever finishes. The name plates in a battle show no boosters. The unit page at battle start has no amount input or slider. The battle report has no rows for each side's remaining units. The sector liberation page has no reward items. The harness needs all of these built and wired, so that tests can drive a whole battle from start to report to liberation, the way a player would.

At present the scene builder makes the battle unit prefabs with a plain `BATTLE_UNITS.Select(Prefab)`, and the NPC variants the same way with an "Npc" suffix. These objects carry no `UnitController` and no `Animator`. The battle play code probably waits for animation state behaviours to signal that a shot or a death has ended, so with nothing driving those states a played battle never moves forward. I want one helper, `UnitPrefab(name, type)`, that adds a `UnitController` to the prefab, gives it an animator, and builds a controller with "dead", "shooting", "running" and "idle" states. The shooting clip should last `UnitController.shootLoopTime[type]`. `UnitShootStateMachine` and `UnitDeadStateMachine` go on the shooting and dead states so they end the shot and the death. The type argument matters because the NPC prefab looks up the loop time under the base unit's name, not under the name with "Npc" on it. That means every entry in BATTLE_UNITS needs a key in shootLoopTime, and I still need to confirm that it has one.

One option is to add the animator components lazily at runtime in the test. I prefer building them where every other prefab is built, because then the game code finds the same wiring it would find in a real scene.

The name plates need a booster container. For "ownNamePlate" and "opponentNamePlate" I make a child called plate + "Boosters" under the play controller. I assign it to the plate's `BattlePartyOverlayController.boosterContainer` and fill it with one `Image` per `ATTACK_BOOSTERS` entry. The battle start unit page already gets its `UnitSelector` buttons. It also needs its amount input and slider, wired through `Amount` to `OnInputChange` and `OnSliderChange`, so the harness can set a count either way.

For the overlay, `SectorLiberation` needs a `rewardContainer` child holding one `LiberationRewardItem` per reward kind. I keep the kinds in a new `LIBERATION_REWARDS` array: money, coin and rankPoints. I set each item's `type` to its name so the page can match rewards to items. `BattleReport` needs `myRemainingUnits` and `opponentRemainingUnits` containers. They get numbered `RemainingUnit` children: as many as BATTLE_UNITS on my side and as many as DEFENSE_UNITS on the opponent's side, in unit order. This assumes the report fills them by index. I should check that it does, and that the defending side really uses the count of DEFENSE_UNITS.

Other files change along with this. `FeedbackController.DiscardBattleReport` should close the current entry instead of jumping to the next one, so nothing opens over the battle before `BattleController.Hide` continues the queue. `ShowBattleStart` has to store `_returnFlags`. The camera's first switch to TOWN should not animate.

The tests should pin down the full path a player takes. Open a sector from the map, wait out the screen fader before tapping, pick units and set an amount, then play the battle until shots and deaths resolve. After that, check that the report lists each side's remaining units, that the liberation of sector 1 by battle 7001 shows its rewards, and that leaving the battle returns to the map or town with no battle still active and no fader left showing. There is one edge case: a user without a name gets the name screen over the report, so the tests choose a name first and hide any fullscreen page another test left open.